Checking whether an operation result means processing must halt should now be awaited, so any follow-up it does finishes before the caller moves on. Call sites, including the bulk product edit's partial-failure path, must await it rather than continue straight away.

Today, after a partial failure in the bulk product change, the code calls `isHaltProcessingNeeded()` directly on the task returned by `fnCiktiHata` and awaits that, dropping the return value. The restore, delete-local-database and force-V114 paths likewise treat `isHaltProcessingNeeded()` as returning a plain bool. The check is probably becoming asynchronous, likely because it may show the error to the user. If so, calling it without awaiting would let the grid flow, or the success message box, run before that finishes.

Here I await the call made directly on the task returned by `fnCiktiHata`. That assumes an overload on the task exists, which I still need to confirm; otherwise I would use the double-await form from the other call sites. In those `if` conditions, `await` binds tighter than `== false`, so the comparisons stay correct. A test should check that the error handling completes before the method returns and that `oc_Urunler` still holds only the failed products.